In the bolt grade property editors, both the HKG and the standard one, the "Elongation" field (minimum elongation after fracture) is shown and entered as a force. Elongation is a relative strain, so it should display and accept a percentage, with matching unit handling.

Right now `Elongation` in `BoltGradeHKGDescription` is built as an `IdeaUnitTextBoxItem` with `TypeUnit.Force`. The field's own label and tooltip describe minimum elongation after fracture, which is a ratio. The editor therefore probably labels the value with a force unit and applies force conversion whenever the user changes unit settings. That is simply the wrong unit type. The fix is to pass `TypeUnit.Percentage` instead. `BoltGradeDescription` declares the same field with the same wrong unit, so I'm correcting both together to keep them consistent.

I'm keeping the `InDataModel("Elongation")` binding, the `PredefinedPositiveValidator` and the parent group as they are. Only the displayed unit and its conversion change. One thing still needs a look: whether the stored model value is a fraction or already a percent, because the percentage unit might scale it. A test should check that the elongation field reports the percentage unit type and that a stored value round-trips through the editor unchanged.